Several home-screen behaviours break after ordinary use. Once the pull-cord curtain has been lowered, going to Settings and back home can leave the home UI shifted and the cord in a bad state, so the curtain no longer comes down properly a second time. The tutorial hand, if hidden mid-animation and shown again, resumes from the wrong spot and drifts. The calendar's day markers also need to stay correct when the device uses a non-Gregorian culture such as Thai. All of these should behave the same on repeat visits and on any locale, and the job tests should catch regressions.

The curtain is driven by Tirette. Its Reset restores the banner, cord and handle, but it leaves goDown and alreadyDown as they were and does not put homeUI.offsetMax back. That means a curtain lowered once can return home still flagged as down, with the home UI pushed down. The drag paths only write offsetMax while curDist exceeds homeUiPos, so a short pull never brings it back to 0. The second-finger branch also sets alreadyDown directly, which locks the banner before PlayAnim has decided anything. When the cord stops, its rotation is set to an all-zero quaternion, not Quaternion.identity. I am fixing those in Tirette. The job test should pin the visible results.

After the existing "curtain down" and TryIt steps, the test goes to Settings and then home. HomeUI's offsetMax.y should be exactly 0f there. On pressing the cord, its localRotation should equal Quaternion.identity. A second drag and release should lower the curtain again, checked with the same "curtain down" screen text. I reuse the coordinates the test already drags with, so the gesture matches the first pull.

TutoHandAnim captures initPose on every enable. If the hand is disabled mid-move, the next enable takes the displaced position as its rest pose. Resetting localPosition to initPose in OnDisable keeps the captured pose stable. To test it, I toggle the hand off and on right after it is seen moving. I then sample localPosition.y about every 0.1 s for 25 steps and check that the peak stays between 0.25 and 0.31. A drifted rest pose would probably push the peak out of that band.

The calendar test should run its screen capture with CurrentCulture set to th-TH. The day labels are probably formatted or computed through the current culture, so a Buddhist-era calendar could shift them. The culture must be restored in a finally block so a failing tap cannot leak th-TH into other tests. The assertions on days run after it, using the captured string, and today's date still comes from Calendar.today as before.